The main form declares its ribbon field through a type alias whose "Ext" suffix suggests a custom extended control, but it is only the stock DevExpress ribbon. That misleads anyone reading or maintaining the form. The field's declared type should name the real ribbon control plainly.

Right now the file aliases DevExpress.XtraBars.Ribbon.RibbonControl as RibbonControlExt and declares ribbonCtrl with that alias. No subclass is involved. The "Ext" name points readers toward an extension type that does not exist. The other aliases nearby (PanelControlExt, CtrlHardwareInfo) map to the project's own App types, so this one reads as if it does too. The simplest fix is to drop the alias and declare ribbonCtrl as RibbonControl.

Doing that means RibbonControl has to resolve on its own. The neighbouring fields use fully qualified names such as DevExpress.XtraBars.Ribbon.RibbonPage, so I still need to confirm that a using for DevExpress.XtraBars.Ribbon is present. I also need to check that no other RibbonControl type in scope makes the name ambiguous. Any remaining use of RibbonControlExt in the file, for example in the designer initialisation, has to go too, or the build breaks. The main test is a clean compile, then a run confirming the ribbon still appears with its pages and groups.